The image track item code is hard to follow because its local variables have meaningless names like flag, flag2 … flag5, num, num2 and none. A reader of the Draw ramp logic, the stream load/save routines, and GetImageAtSampleTime has to work out from context what each boolean or value means, and the existing comments refer to these opaque names too. Rename these locals to descriptive names and update the comments that mention them. Behaviour, the serialized record layout and the version number must stay exactly as they are, so existing saved projects keep loading.

Right now the ramp-drawing section of Draw keeps two booleans, flag and flag2. flag turns true when any enabled item on the track has its TrackEnd strictly between this item's TrackStart and TrackEnd. flag2 turns true when some enabled item's TrackStart falls strictly inside that range. The dashed start and end ramp polylines are drawn only when the matching boolean is still false. GetImageAtSampleTime has the same two tests and calls them flag4 and flag5. Next to those are flag, which says GetImage loaded the image so it gets disposed at the end, flag2, which says a crop bitmap was swapped in, and flag3, which says a start or end ramp already drew the frame. The stream methods call the version short num and reuse one byte, num2, for every byte field. The overlap branch keeps the overlap's transition in a variable called none, so the line checking none against TransEffects.None is confusing to read.

Nothing here is broken. The problem is readability, and in one spot it is a real risk: flag and flag2 each mean two different things depending on which method you're in. So I'll name each local after what it records. The two overlap tests become clipEndsInside and clipStartsInside in both methods, so it's obvious they do the same check. The rest become imageLoaded, cropped, rampDrawn, overlapTransition, version and value. Using the same names for the same test in Draw and GetImageAtSampleTime also helps the next person who wants to pull that enumeration out into a helper. I'm not doing that extraction now. The two copies differ in how they treat the enumerator: Draw disposes it and GetImageAtSampleTime doesn't, and the comment says so. Merging them would change behaviour, and this change should only rename.

Some comments name these variables directly. One says num is the record version, one describes what flag records, and one says flag3 is set when a ramp drew. Those need rewording, otherwise they point at names that no longer exist. The LoadFromStream comment now just says "the first short" is the version.

On serialization, the order and types of writes have to stay identical. That means the short 0x65, the shape, two bytes for the transitions, two doubles, a byte for the zoom mode, the buffer length and bytes, the string-present byte, and the two random-transition bytes. value is still a byte, so every write goes through the same Write(byte) overload. If I'd picked an int by accident, each write would emit four bytes and corrupt the record. The same applies to version, which must stay a short. The version >= 0x65 guard in LoadFromStream keeps its threshold.

I also need to make sure no renamed local clashes with anything already in scope. The names value and version are common. Inside SaveToStream, value is a local in an ordinary method, not a property setter, so the contextual keyword doesn't apply. In GetImageAtSampleTime, clipEndsInside and clipStartsInside sit in separate nested blocks, and so do the Draw copies, so there's no shadowing. The compiler will flag any collision I miss.

For tests, this should come out behaviour-neutral. A round-trip test would lock that in: save an item with non-default transitions, zoom mode, buffer and random flags, then check the bytes match the previous output and reload to the same values. It would also help to have a rendering check for an item with a neighbouring clip that overlaps it and one without, confirming the ramps are still suppressed or drawn as before.